The Kundenbestellung helpers carry redundant temporary variables: a local is assigned and then returned on the very next line, and one collection is copied to a list only to be iterated once. This adds noise and makes the code harder to read. I want these methods tidied up so they read directly, with no change in what they return.

Right now the delivery-address builder formats the name, street, house number, PLZ and Ort into a local called vollstaendigeLieferadresse and then returns it. ErstelleFilterFuerBelegTexte puts its single Filterkriterium into a filterkriterien list and returns that. Both locals serve no purpose beyond being returned. I will return the string.Format result and the new List directly. The format string, the argument order, the optional " " + blan_name2 and the country prefix on plz all stay exactly as they are, so the output is identical. The same pattern shows up in the Blgp copy helper, where the copied Blgp sits in a local before being returned. The ObservableCollection overload there also calls ToList only to loop over it, and the loop can run over original directly.

This is behaviour-preserving, so the edge cases I care about are the existing ones. An empty blan_name2 must still produce no extra space. A null original must still return null. The copy loop now enumerates the ObservableCollection itself, but ErstelleKopie only reads each item and does not change the collection, so that should be fine. A test should pin the exact address string, with and without name2 and with and without a country, and check that the filter list holds one criterion on blgt_key_blgk.